The duels' reward box has no test. Nothing checks that the box for the last round won shows the right box idle, that opening it calls back once its clip finishes and turns on the effect, or that the items are granted only once. A second claim should fail. That client and server path should be pinned so that a regression in the box view or in the claim does not go unnoticed.

The arena tests already drive the duel rounds through the server stand-in with message 314005. They also check rewards through the info_add cache, for example the 1000 gold of a won round. What no test covers is the box the duels leave behind. I want a role that plays three rounds, each logging one star. The static data is then reloaded from the served data and a fresh UIHandler is set up. After that I take a KinBoxUnit from GetUnitInstance and init it with the rbox_name of juedou row 103, less one, because rbox_name probably counts from one while box_list is indexed from zero. I chose row 103 on the assumption that it is the last round won; I still need to check that against the data.

The box should show box_list at that index as active. Open takes a callback that probably runs on a timer when the clip ends. A single TimerMgr.Update(0f) should fire it in the stand-in, and the eff object should then be active. For the grant I send 314008 once and expect 5000 gold in info_add. A second send is expected to fail with message 4052, which pins the once-only rule. The UIHandler must be released at the end so that later tests start clean. I am using the handler directly rather than showing a full page, to keep the test small.